In the audio routing manager, the load-profiles, delete and save wrappers each await a helper and then downcast its result with `as` into the expected result type. That cast is redundant if the helper already returns that type, and it hides mistakes because a mismatch silently becomes null. I want these three paths to use the awaited result directly, with identical behaviour.

Inside each WrapperForAsyncTask lambda, the code awaits GetAllProfilesFromDBAsync, DeleteAsync or SaveAsync into a temporary `_rs`. It then converts that with `as LoadProfilesResult`, `as DeleteResult` or `as SaveResult` before checking IsCallingCancelToken and storing the value in process.lastResult. If each helper already returns its result type, the `as` does nothing except add a null path. That null path would only show up if a helper's return type ever drifted, and then the failure would be silent. I still need to check that these three helpers really are declared with those return types. If one returns a base type, simply dropping the cast would change what `var rs` becomes and could break assignment to lastResult or what the lambda returns.

I'm not adding an explicit type or a direct cast. Plain `var rs = await ...` lets the compiler tie the local to the helper's declared type, so any future mismatch becomes a build error instead of a null. Nothing else has to change: the cancel-token check, the assignment to lastResult and saveProcess.mode being set before SaveAsync all stay the same. A test only needs to confirm that load, delete and save still store and return the same result objects as before, and that a stale token still leaves lastResult untouched.